The WeChat integration on Android stores return values that nothing ever reads: the install check, the registration and intent-handling results, the login send result and the response error code. These dead locals produce compiler and analyzer warnings and clutter the code. They should go, with behaviour unchanged.

Right now the initialization stores IsWXAppInstalled in isWechatInstalled, RegisterApp's result in registerResult, and HandleIntent's result in intentResult. The login method keeps SendReq's result in result, and OnResp copies TheErrCode into code. None of these variables is read again, so they only add noise and raise unused-variable warnings. I can drop the install-check local entirely, since a property read has no effect I need. The three SDK calls have to stay as plain statements: RegisterApp must still run before any SendReq, and HandleIntent still has to pass the current activity's intent and this so OnReq and OnResp get called. OnResp becomes an empty body. I'm not adding error handling based on these values; that would change behaviour and is a separate task.

The same cleanup fits elsewhere: the discarded RegToWx and SendReq results in MainActivity, the unread list in CreationPage, the temporaries returned right away in the Clipper helpers and JSON helpers, and some redundant parentheses. A compile with no new warnings, plus a manual check that registration and the login request still go out, should be enough.